The test helpers and fixtures in the CheckDB tests are inconsistent and a bit noisy. Some places spell out System.IO.File while others just use File. The QSO helper has a county argument that only ever takes its default. Many statements also embed string and number values straight into the SQL text, while others pass them as values. I'd like the tests tidied so every statement passes its data the same way, file access is written uniformly, and the helper has no unused options. The goal is fixtures that are easier to read and change, with no change in what any test checks.

Today the Folder helper mixes two styles of file access. The constructor and the file-creating helper call System.IO.File.ReadAllText, WriteAllText and SetLastWriteTime with the full namespace. The tests themselves call File.Exists and File.Copy unqualified. Since the unqualified form already compiles in the same file, the prefix adds nothing, and I can drop it everywhere. Path and Directory are already used bare too, so the result is uniform.

AddQso takes a county parameter with a default of "X", and its INSERT mixes bound values with hard-coded literals. QSLS and QSLR are 'R', WAS is '[MA] MASSACHUSSETS', WABP is '[AN] ANTWERP' and DXCC is 'OLD'. Every call I can find relies on the county default, and none passes county. I'll confirm that with a search before removing the parameter, because a named county: argument anywhere would stop compiling. With county gone, the helper binds everything through @p0 upward. QSLS and QSLR share one placeholder because they always get the same 'R', and "X" goes in as the last value. MYLOCATOR and PROP stay as literal NULL, which is clearer than binding a null.

The rest of the work applies the same rule to the individual test setups and assertions. Quoted values move out of the SQL text and into the params array of Sql. That covers the manager lookup for 'K1AA', the MYLOCATOR update to 'JN00', the AWDTABLE insert with 'L', the EQSL inserts with their odd dates and flags, the EID = 999 check, the EQSLR = 'N' check, and the Managers and MyManagers inserts. Where one value repeats inside a statement, I reuse its placeholder rather than passing it twice. Examples are 'Y' for EQSLR, LOTWQSLR and CLUBLOG, the duplicated DL1X/DL2Y rows, and 'L' for ADXCC and AWAS. I'm deliberately not touching the SELECT that builds a pipe-joined string with '|' separators and IFNULL(..., ''). Those literals are part of the expression, not data, and binding them would only hurt readability.

A few edge cases need care, because the tests exercise how the code under test copes with bad data. The empty string for CALL in Managers must stay an empty string, not become NULL. The (NULL, 'Y') row must keep a real NULL, so NULL remains literal there and only 'Y' is bound. 'not a date' and the 1947/1948 boundary dates must arrive as text exactly as before. The empty EQSLS value must also stay '' and not turn into a null. The 999 EID in the insert and the lookup is passed as an int. SQLite compares integer storage classes regardless of the .NET width, so that should match the long ids.

I also have to get the placeholder numbering right. Sql probably maps each value to @p plus its index, so every statement needs its @pN indices to line up with argument positions. The MyManagers insert uses @p0 through @p4 for five distinct values. The EQSL insert with an extra 999 row takes 999 as @p3, after the two dates. Off-by-one mistakes here would silently shift data between columns rather than fail loudly.

No production code changes, and the assertions keep their expected values. The tests should still pin down the same behaviour as before. The operator fallback, eQSL defaults and date clamping must hold, along with the AWDTABLE row counts, manager transfer deduplication, and skipping of blank manager calls. If all of these still pass unchanged after the rewrite, the refactor has preserved the fixture data. A failure would point straight at a misnumbered placeholder.